The 报表 (report) form opens but does nothing useful. Picking a school level does not list the exam years, picking a year does not list that year's exams, and none of the analysis buttons run or export anything, so the report functions are out of reach for users. The form needs to work end to end. Users should be able to choose a level, year and exam and see its date, unit and subjects. They should be able to run each analysis tab with clear messages for bad or missing input, export results to Excel, and look up student scores by county and school.

Apart from the designer's Dispose, the 报表 class has no code of its own. No Load handler sets a default level, and no combo box or button is wired. The query functions the tabs need already exist and are used by tests that call them directly. GetFsdTable, GetJFTable, GetJF2Table, GetABCTable, Get2ABCTable, Get4ATable, Get1ATable, Get6Table, GetYSTable and GetCXTable are all there. What is missing is the form glue: selection state, input checks, showing the grid and exporting.

The selection chain comes first. On Load I set YS_JB to the city level and select the level from Init.XD. A level change lists the databases whose names match the level letter plus four characters, shown as years. A year change binds KSDJ rows for the user's unit and its parent and child units to Com_MC. Binding a DataSource fires SelectedIndexChanged before the binding is complete, so Com_MC.Tag guards against that and the first exam is then selected explicitly. Selecting an exam fills thisKSXMRow, the subject names and full marks, and the date, unit and subject labels. It enables the tabs and buttons and loads the county list for the score lookup.

These queries take the user's unit id and combo text. So I'm extending DataTable_Get with a ParamArray of SqlParameter instead of building the SQL strings by concatenation. Existing callers stay valid because the array can be empty. Several small helpers keep the tab handlers short. ShowGrid sets mainDT, clears both grids, hides the sx and no columns, reports "没有查到数据" when the result is Nothing, and enables the tab's export button only when there is data. ReadNumbers parses space-separated integers and returns Nothing if any part is non-numeric or none is given. OutTable asks for a file name and passes the columns, skipping the leading sx, id and no columns and using readable names, on to OutExec.

The edge cases are where this can go wrong. The score band needs at least two numbers. GetFsdTable probably turns ranks into scores in place, because Lab_hxf shows the array after the call. A test should check that "1 3 5" becomes the score cutoffs shown, and that input with a letter is refused with a single message. For a single subject, the full mark is looked up by the subject's position in KMs and FZs, and a subject with no full mark disables the button and says so. thisUserDWID is shorter than four characters for city users, hence the Math.Min in the substrings. The 6-line detail export passes the second-tier line minus the margin score to Get6Table. It selects the user's scope row and stops with a message when 二本达线 is DBNull.

A few inputs feed several analyses. The class radios, the YS_JB level radios, and the 外籍 and 高二物理 checkboxes each set one shared field. The two 语数英 checkboxes mirror each other and switch seleZF between "yw+sx+yy" and "zf". All the export buttons except the 6-line detail export share one handler that exports mainDT under the current tab's name. The student-results tab exports directly on selection.

For tests, the report checks currently in the SQL Server test class call the query functions directly. They belong in a form-level test that logs in as a county user, opens 报表, selects the fixture year and a tab, and then uses PerformClick. That way the tests cover the wiring too: per-unit figures for each analysis, the ABC cutoff label text, disabled buttons, and the exact message lists.